The Health script and several weapon and spawn scripts carry needless noise around object creation. There are redundant casts on Instantiate results, a doubled transform access, and a SmokeExplode local that is assigned and never read, which probably triggers an unused-variable warning. I want these spots tidied so the code reads plainly and the compiler output stays clean. Runtime behaviour must not change: the same effects spawn, and the health slider sits at the same position.

In CreateHealthSlider the code writes to health.transform.transform.position. A Transform's transform is itself, so the doubled access only adds noise, and dropping one level sets the same position of (0, 100). In both death paths, the one that starts DelayToCreateBot and the one that starts DelayRespawn, the explosion result is stored in SmokeExplode and never used. I can just call Instantiate for ExplosionEffect and ignore the return value.

SmokeTrail is still needed because it gets parented to the car, so it stays. Its "as Transform" cast only compiles away cleanly if SmokeEffect is declared as a Transform, because the generic Instantiate then already returns a Transform. The field declarations probably say that, but I'll check them. If either effect were typed as a GameObject, the current "as" cast would not compile, and the fix would have to be different. The same idea applies to the other scripts. The generic Instantiate overloads return the prefab's own type, so explicit (GameObject) and (WeaponSliderItem) casts add nothing. GetComponent<WeaponSliderItem>() on an object already typed as WeaponSliderItem is also redundant.

There is nothing new to test. What matters is that the project still compiles, the unused-variable warning is gone, and a destroyed car still spawns an explosion plus a smoke trail parented to it.